The options that drive the row operations have accessor names that have nothing to do with what they control. The flag that asks for a match is read through something called NotifyOnUpdate, the union flag through AutoCheck, and the input paths through ServerUrl and ChannelName. Anyone reading or extending the operation pipeline, the startup checks or the tests has to keep a mental translation table. The options should be named for what they actually do, and behaviour should stay exactly as it is.

ApplyOperations checks nine boolean getters on the options object in a fixed order. The first five each call one comparison and store the result: MatchRows, JoinRows, MatchRowsReversed, UnionRows and SymmetricDiffRows. The last four post-process the stored result: DeduplicateRows (called twice, once with false and once with true), SortRows and ReverseRows. The getters are named for update-checker concepts such as GetNotifyOnUpdate, GetSilentInstall and GetUseProxy. Only the surrounding comments and the methods they guard reveal their real meaning. The fields and accessors in the options class are the root of the confusion, so that is where I rename them. Here I switch each call to the matching new name: GetMatch, GetJoin, GetMatchReversed, GetUnion, GetSymmetricDiff, GetDistinct, GetGroup, GetSort and GetReverse. I keep the order of the checks and the existing comments unchanged, so no result changes.

This is a rename across callers, so the startup validation has to follow too. That covers the left and right file paths, the output path, the six-flag check behind bit 0x04 (which includes the open-window flag), and the progress flag passed to SetActive. The Executor tests also have to switch to the new setters. Whether the class name UpdateOptions should change as well is a separate question that I leave alone for now. Tests should pin down that each named flag triggers its corresponding operation. The existing match, union and reverse test should still give the same output under the new setter names.